The Qualcomm uplink RLP total-bytes composer still identifies its producer and its EVDO multi-RLP reverse-stats input through the old per-message-class and producer identity references. The other Qualcomm composers are moving to the central identity repository. This one should do the same, so that dependency registration and message matching agree with the rest of the refinement layer and keep working once the old references go away.

Today CdmaRlpTotalBytesUplinkComposer uses Qualcomm1xEvdoMultiMRLPRevStats.MessageId in two places. One is the ComposerDependencyAttribute. The other is the IsMessage filter inside the Receive branch that OnActivate builds with ComposerTaskBuilder.Choice next to BaseComposerTask. Its producer comes from ProducerIdentities.Qualcomm. The sibling composers for downlink RLP, EVDO DRC averaging and the HSUPA rates are being moved onto MessageIdentity (InformationElementIdentity for the DRC averaging) and NORRIRA.IdentityRepository.ProducerIdentity, and this file has to follow. Otherwise it will be the only one still tied to the old identifiers.

I'll switch both the dependency attribute and the Receive predicate to MessageIdentity.Qualcomm1xEvdoMultiMRLPRevStats. If only one of them changes, the composer could be registered for one id and filter on another, and it would silently receive nothing. I'll write the producer out fully as NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm, the way the siblings do, probably to avoid a name clash. The Receive generic type and the handler stay as they are. The downlink counterpart maps to a differently named entry, QualcommMultilink1xevdoMultirlpFwdStats, so I need to check that the reverse-stats entry really exists under the name I use. A test should confirm that a reverse-stats message still reaches OnQualcomm1xEvdoMultiMRLPRevStats and that the declared dependency matches that id.